Enum JSON readers fail on nullable enum members. When a model has a property such as a nullable DayOfWeek and the incoming JSON value is null, reading it throws instead of giving null. Both enum readers should return null for a null input, and the existing integral mapping should stay unchanged.

Today the enum readers' GetValue hands its input straight to Enum.ToObject with the member type. That only works for integral values. A null from JSON therefore errors out instead of producing a null value. That breaks any model whose enum property is nullable. I want the test models to use DayOfWeek? so the reader built for the "Day" member actually covers this case. The fix is a plain null check before Enum.ToObject. I keep the ArgumentException for non-integral input such as 1.5, since that still signals bad data. Both reader classes need the same guard, the one in JsonReaders and the one in the root namespace.

In the test that already loops over Reader("Day") and a directly built EnumJsonReader for typeof(DayOfWeek), I pin null returning null. The existing assertions stay in place: 3L maps to Wednesday, 42 maps to an out-of-range DayOfWeek value, and 1.5 throws.